The shop screen and several other forms decide how to draw and handle each entry by comparing a pack's type_ against bare numbers such as 1, 4, 6 and 9. Nobody can tell from these checks what kind of entry is meant. The same numbers are scattered across many forms, so a typo or a future change to the codes would silently send an entry down the wrong branch. I want every such check to name the kind it tests for: parts, car, car kit, item, or plain integer. Behaviour must stay exactly the same.

The shop form's row drawing and selection detail code branch on comm.type_ using literals. A value of 4 means the pack holds an ItemData. It decides clickability, because items with a productId_ other than -1 are unclickable unless Config.PTW is set. It also decides the row contents and the info panel. A value of 1 means Parts: lock state, new flag, and the pawn-shop-excluded count of stock entries with the same modelId_ and grade_. A value of 9 means a CarKit. A value of 6 marks a pack holding a plain int. Here 0 is the "sell held items" row and 1 is the "read user rules" row. The other forms use the same codes, and 3 means Car. The codes work, but they encode meaning only in their position next to a Get<T>() call.

The root problem is that the codes live only as repeated literals. A reader has to guess the kind from the cast that follows. Nothing ties the value in one form to the value DataPack assigns when it is built. I want DataPack itself to expose the codes as named constants: TYPE_PARTS, TYPE_CAR, TYPE_ITEM, TYPE_INT and TYPE_KIT. Every comparison should then go through those names. Their values must be exactly 1, 3, 4, 6 and 9, matching what each branch casts to today. One wrong value would quietly misroute entries. So before relying on the names, I'll check that DataPack's constructors set type_ to the same values.

The code suggests an alternative: turn type_ into an enum. I'm not doing that. type_ is an int field read all over the project, and it may be persisted or compared in places I haven't audited. Changing its type would ripple much further than a readability fix warrants. Named int constants keep the field, its storage and every existing comparison semantics unchanged. They only give the numbers a single, searchable definition. Using the constant in the comparison also lets the compiler catch a misspelled name, which a mistyped literal never would.

The constant for 6 needs care. The pack there carries a bare int, and the row meaning depends on the value inside: 0 versus 1. The constant should describe the payload type, not either row's purpose, so the comparison against Get<int>() stays as it is. The cluster of checks around clickability, the first branch of the row drawing and the stock-count loop all have to switch together. If I leave one behind, the intent reads inconsistently even though it still runs. The pawn-shop condition keeps its type_ != TYPE_PAWN_SHOP half untouched; that is a form type, not a pack type.

Beyond this file, every other form that inspects pack.type_ gets the same treatment. That covers the sub form's stock and kit filtering, the audience gift merging, the compose screen's lock and rank checks, and the list icon drawing for cars, kits, parts and items. Some of those already use the qualified game.DataPack name, so they keep that spelling. Comments that say "type 4" or "type 1" will still be accurate, but I should probably reword them to name the kind. I also need to search the rest of the project for remaining literal comparisons on type_, so the set of codes is used consistently.

A test should pin down that nothing changes in behaviour. Each constant must equal the value DataPack's constructor assigns for Parts, Car, ItemData, int and CarKit. A shop list holding one pack of each kind must route each to the same branch as before. The sell row and the user-rules row must still come from int packs holding 0 and 1. A sellable item with a productId_ other than -1 must stay unclickable when Config.PTW is off. The owned-count for parts must still count only matching model and grade.